The patient list control no longer compiles. The shared model renamed the patient sort modes and the scan type member for new-style gait scans. The resource key for the "please select a scan" message also moved to a different prefix. This control still uses the old names: ResentScannedDate, LastNameFirstName, FirstNameLastName, ScanTypeId.Dynamic and the TCS_-prefixed select-a-scan string.

It needs to build against the current model and resources and behave exactly as before:

- The three sort buttons highlight and order as they do now.
- New gait scans get the same icons and open and delete routing.
- The same warning appears when nothing is selected.

This control reads AppSettings.CurrentPatientSortMode in three places: on load to pick which sort button gets a border, in the switch that orders the DataRow array, and in the refresh path that calls SetBorder and sorts tvPatient. Each of the three sort button handlers writes the setting. Separately, scan-type checks compare against ScanTypeId.Dynamic in several places:

- the icon-building switch
- the delete, open and dp3-open handlers
- the per-scan icon method near the end

All of these names now fail to resolve, because the enums and the resource key they point at were renamed in the shared projects. The sibling patient view is being moved to the new names in the same pass, so it needs no separate work.

The fix is a mechanical rename. ResentScannedDate becomes CreatedDate, LastNameFirstName becomes LastName, FirstNameLastName becomes FirstName, and ScanTypeId.Dynamic becomes NewGaitScan. The three MessageBox calls that warn when no tree item is selected switch to the OBDAVIO_PatientsOrderListExpanderControl_Message_PleaseSelectAScan key. TCS_MessageBox_Title stays as it is in this file, because that key keeps its TCS_ prefix. The SystemFunctions code is moving its strings back to TCS_ at the same time, so the two prefixes are not uniform and I should not guess. I use whatever each key is actually called now, one by one.

Another option is to add obsolete alias members with the old names to the enums so callers keep compiling. I would rather not. It leaves two names for one value, lets the old spellings spread further, and the other view is already adopting the new names directly. One consistent set of names is easier to search and reason about.

The ordering logic stays untouched. The mode now called CreatedDate still orders descending by LastScannedDate, both in the DataRow switch and in tvPatient.SortDescending. The name mode still sorts by the chosen name first and then by the other. Whether the new member name describes that ordering well is unclear to me and worth a separate look. This change only needs to keep today's behavior. The "Dynamic Scan" icon label and the newgs.png image path are strings, not enum references, so they also stay the same.

The riskier edge case is persisted settings. If AppSettings stores the sort mode by member name, an old saved value like "ResentScannedDate" would no longer parse after the rename. If it stores the underlying integer, nothing changes, as long as the renamed members kept their values. The same applies to the scan type: scan.TypeId is compared as an int against the cast enum, so the renamed member must keep the numeric value already stored in the scan table. Both of these still need a check in the model and settings code. I also need a full search for any other remaining references to the old member names and the old resource key.

A test should first confirm the solution builds. Then, for each sort button, it should check three things: the stored mode, that the matching button gets the border, and the resulting patient order, with the CreatedDate mode ordering newest LastScannedDate first. Next, a new gait scan row should still produce the Dynamic and Static icons according to HasDynamic and HasStatic, and should route open, dp3-open and delete to GaitScanFunctions. Finally, pressing open or delete with nothing selected should show the select-a-scan message and return.